The connection-point setup in Init hard-codes the event source interface's identifier as a raw byte table that duplicates the interface's Guid attribute. A comment warns that the two must be kept in step by hand. If they drift, FindConnectionPoint looks for the wrong interface. The identifier should come from a single definition so that they cannot drift.

Right now Init builds the IID for __cptTimeSurveyQty from a literal 16-byte array. The comment says the Guid attribute on that interface holds the same value in string form. Nothing ties the two together. Editing one without the other makes FindConnectionPoint request a different interface than the one the sink implements, and per the existing comment that call throws when the host lacks the source. Reading typeof(__cptTimeSurveyQty).GUID takes the value straight from the attribute, so there is only one place to maintain. I prefer this to leaving the bytes and adding a check, or to parsing a string copy, because either of those still keeps a second copy. The only edge case is an interface with no Guid attribute. Then the runtime supplies a generated GUID, so the attribute probably needs a quick look to confirm it is present. The same pattern appears elsewhere, for example in NorvoRa with __xnErrors, and those places should get the same fix. A test should assert that the GUID read from the type equals the attribute value, and that connecting to a host that exposes the source succeeds.